Mission scene setup has two awkward spots. Code that builds a teleporter cannot get hold of the object it just made, so callers fall back on looking it up by name afterwards. There is also a parameterless Build overload for missions without their own setup, which probably nothing needs any more. Callers should get the teleporter back directly, and the unused overload should go.

Today MissionScene.Teleporter creates the teleporter GameObject, adds its light, effects and pad, places it, and returns nothing. Mission3Scene wants both teleporters under the end platform, so after building each one it calls GameObject.Find by name to reparent it. That is a roundabout lookup, and it depends on the name being unique in the scene. The cleanest fix is for Teleporter to return the GameObject it builds. Then the caller can set transform.parent on the result in one expression. A returned object is also the same style Scenes.Child and Trigger already use. Existing callers that ignore the result keep compiling.

The parameterless Build() calls Build(Hud) and adds a TP_Camera to the main camera. It is meant for missions whose setup is not written yet. I believe no caller uses it, but I need to confirm that with a project-wide search before deleting it. A test should check that both teleporters end up parented to M3_end_platfrom at their local positions.